Call sites across the game reach manager singletons through the verbose generic form `MonoSingleton<T>.Instance`, while some places already use the shorter `T.Instance`. I want every call site to use `T.Instance` consistently so the code is easier to read and to search.

In XPPickup's collect path, the XP award goes through `MonoSingleton<XPManager>.Instance.GiveXPThisSession` and the pickup sound through `MonoSingleton<AudioManager>.Instance.PlayOneShot`. Elsewhere, for example in LevelFailedWidget, `AudioManager.Instance` already sits beside `MonoSingleton<...>` calls, so the two spellings are mixed. Both resolve to the same instance, and the generic form is only noise. I'm switching each of these to `T.Instance` with the same arguments: `m_xpToGive` for the XP call, and `AudioClips.PICKUP_COLLECTED`, `AudioFlags.SOUND_FX`, `1f` for the sound. The haptic trigger and the animation callback stay as they are.

The same rewrite is needed across the other call sites: LevelManager, GameManager, PlayerCamera, Server, ProductManager, AdsManager and InventoryItemThemeManager, including the namespaced `Core.XP.XPManager`. I still need to confirm that every manager named this way inherits or exposes a static `Instance`. Without one, `T.Instance` won't compile, so building the project is the real check. Behaviour should not change. A test would only need to confirm that collecting a pickup still awards XP and plays the sound.